The configuration form's two colour dialogs have the designer's default names, colorDialog1 and colorDialog2. Nothing in the code says which one picks the background and which picks the text colour, so a reader has to trace the button handlers to find out. The main window has the same problem: it is still called Form1, a name that says nothing about its role. I want these components named for what they do, with the form's behaviour unchanged. The point is that the Configure code and the main window should be readable without guessing.

In Configure, Configure_Load fills colorDialog1.Color from the saved BackColourR, BackColourG and BackColourB settings, so the background dialog opens on the current choice. buttonBackColour_Click shows colorDialog1 and, on OK, rebuilds an opaque colour from R, G and B for this.BackColor. buttonTextColour_Click shows colorDialog2 and applies its colour to both labelForeColour and labelBackColour. The behaviour is fine. The only trouble is that the numbered names hide which dialog does what. I'll rename them colorDialogBackColour and colorDialogTextColour so they match the existing buttonBackColour and buttonTextColour naming, and I'll update the summary comment on Configure_Load, which mentions colorDialog1 by name.

The fields are declared in the designer file and built in its InitializeComponent, so that file has to change in step. Otherwise the code won't compile. I'll edit the names directly rather than add aliases or wrapper properties. A second name for the same object would just keep the confusion alive.

While I'm at it, I'll rename Form1 to MainForm. That covers the partial class in both its files, the constructor, the Form1_Load handler and its Load += wiring, the designer's Name string and comment, and the Application.Run call in the entry point. The test class declares a Form1 field, creates the form, and checks the opened window's type through WhenOpen and Assert.IsType. Those references need to follow the new name. The form's Name property becomes "MainForm", so anything that looks the form up by that string probably needs a check. There is no new behaviour to pin down. The existing tests should still pass against MainForm, and Configure should still open each dialog on the right colour and apply it to the right place.